The receive dispatcher for configuration responses picks its handler by switching on bare numbers such as 1002, 1101, 1103 and 1105. Nothing ties these numbers to the message type definitions, so a reader must already know what each one means, and a renumbered or mistyped code would go unnoticed. I want every case label to be written in terms of the existing named message types, so the dispatcher reads clearly and stays in step with the protocol definitions. Which handler runs for which incoming message, and when the responded flag is set, must not change.

Right now the switch on reqId dispatches incoming frames with integer literals: 1002 for the calibration-start response, 1101 for the super-session connect response, 1103 for parameter read, 1105 for the write result, 1107 for the firmware update result, 1109 for log upload, 1111 for reboot, 1125 and 1121 for the key and password responses, and 1129 and 1131 for the hidden-parameter read and write. Some of these carry a Chinese comment saying what they are, and 1109, 1129 and 1131 carry none. Inside each case the code checks PublicVar.DictateResponsed, and most cases call the matching _main.Proc…Ex handler, though the 1002 case only sets the flag.

The trouble is that the protocol's meaning sits only in those comments and in my head. ConfigMessageEx.MessageType already names these codes, and the send path is moving to it as well. sendConnectReq is switching from 1100 to O_OMPARACFG_RUN_CONN_REQ, and the older ConfigMessage path is doing the same. If the receive side keeps raw numbers, a request and its reply are described two different ways, and a change to the enum would silently leave the dispatcher matching the wrong codes.

I will cast each enum member to ushort in the case label, for example (ushort)ConfigMessageEx.MessageType.O_OMPARACFG_RUN_CONN_RSP. A case label has to be a constant of the switch's type, and the cast of an enum constant is still a compile-time constant. I could instead parse reqId into the enum and switch on the enum itself. That would change how unknown codes flow into the switch and would mean touching how reqId is read, which is more than this needs. Local const fields would just add a second set of names next to the enum. Casting at the label keeps reqId untouched and keeps the edit mechanical.

The risk is entirely in the mapping. Each enum member has to carry exactly the value of the literal it replaces, or a response will fall through to no handler. I need to check the enum for each one. The pairing that needs the most care is 1125. Its comment talks about the encryption/decryption key response, but its handler is ProcParaReadRspEx2, so I map it to O_OMPARACFG_RUN_PARA_READ_RSP2. I need to confirm that member's value really is 1125. I also need to confirm that 1109, 1129 and 1131 map to RUN_UPLOAD_LOG, RUN_HIDE_PARA_READ_RSP and RUN_HIDE_PARA_WRITE_RESULT. If two members happen to share a value, the compiler will flag duplicate case labels, which is a helpful check. A wrong but unique value will not be caught that way.

The bodies of the cases stay as they are. The 1103 branch still does not set DictateResponsed, and the existing comment explaining that stays next to it. The case-by-case handler calls are not touched. The switch's other cases, and anything after 1131, should get the same treatment so no bare numbers are left. I should grep the project for any other place that compares a message type against these literals.

A test should pin each enum member's numeric value to the old literal: 1002, 1101, 1103, 1105, 1107, 1109, 1111, 1121, 1125, 1129 and 1131. That way a future renumbering fails loudly. Ideally a dispatcher test would also feed a frame with each message type and check that the expected _main handler is called and DictateResponsed ends in the same state as before. That includes 1103 leaving it unset.